The alert base class fails to build against the new shared contracts. The project now sees both the old V200 shared module and the new shared module and contracts assemblies, so the status, alert-type and alert-source enums are ambiguous. Result types also point at the old namespace, and the class ties itself to the captain lifecycle interface, which derived alert classes now want to declare themselves. I want the base class to compile cleanly against the new contracts, with alert behaviour unchanged, so the LNG tank monitor can be started and tested.

Today `AlertBase` declares `Implements IDisposable, ICaptain`. It satisfies `mHalt` and `halt` through `Implements ICaptain.*` clauses. Its `comeback` and `loadDataAlert` return `Lorvinix.ShareModuleV200.SuccessFailResult`. Throughout the file, status and type checks use unqualified names: `StatusEnum.报警中`, `StatusEnum.冲突被消除`, `EnumAlertType`, `EnumAlertSource`. These reach the filters over `mData_Alarms`, the database condition in `loadDataAlert`, `addAlert`, `getAlert`, `updateAlert`, `autoRemoveAlert`, and the cleanup `RemoveAll` calls. The file imports from both `Lorvinix.ShareModuleV200` and `DalnoLix.ShareModuleV201`, so once the new contracts assembly is referenced as well, those short names no longer resolve to one type.

The fix I prefer is to qualify every enum use with `DalnoLix.Contracts.Base`. Adding another import would not help, because it would only add a third candidate for the same short names. Likewise, the result types move to `Lorvinix.ShareModule.SuccessFailResult`, which matches how `TankAlert` now builds its `ValueObject` lists. This is mechanical, but I have to catch every occurrence, including those inside lambdas and LINQ `Where` clauses. Missing one could bind to the wrong enum if the old type still resolves somewhere.

For the lifecycle, I drop `ICaptain` from the base class and let each derived class declare it; `TankAlert` already does so as `Inherits AlertBase : Implements ICaptain`. To keep the contract that every alert class can be started, the base gains `MustOverride` functions `init` and `run` that return `HandleResult`. `mHalt` and `halt` stay as plain public members with the same bodies, so `halt` still sets `mHalt = True` first. I still need to check how each derived class maps the interface members (`mHalt`, `halt`, `init`, `run`) now that the base carries no `Implements` clauses. Some may need explicit mappings or overrides, and all of them must now provide `init` and `run`.

`raiseUpdateAlert` used `Dim tOld = pAlert._OriginalData` and then read `tOld.fAlertValue`. That only works while `_OriginalData` is typed as `DataAlarm`. With the new entity base it is probably typed more generally, so I use `TryCast(..., DataAlarm)`. The edge case is an original that is missing or of another type. `tOld` is then `Nothing`, the `If tOld IsNot Nothing` block is skipped, and the 60-second throttle on unchanged values does not apply. For an original of another type, a hard cast would throw instead, which is worse inside an event path.

Several things stay as they are: the lock timeouts and `mHalt` guards, the `EnumAlertType.None` wildcard in `getAlert`, the manual and automatic clearing paths, and the delayed cleanup using `mAlertClearMinute`. Only the type names around them change. Callers elsewhere that pass the old enum types to `addAlert`, `autoRemoveAlert` or `haveAlertByObjGIDAndEntityAndType` will need the same qualification. `TankAlert` is already being updated that way, and other callers still need a look.

For tests, the LNG fixture should show that the module starts and that an alert class goes through `init` and `run`. Behavioural tests should cover four things. `loadDataAlert` reloads only active rows. `haveAlertByObjGID` and related checks see active alarms and ignore cleared ones. `addAlert` updates an existing matching row rather than adding a duplicate. A repeated update with an unchanged `fAlertValue` is still throttled when `_OriginalData` holds a `DataAlarm`.